When a label is applied to a repository item, the stored Label_Author always says "FatAlbert@myserver", whoever did the work. The author should be the user who actually applied the label, so that the label history shows who did what.

Both branches of the labeling code write a Label_Author property with the fixed string "FatAlbert@myserver". One branch adds a value to the existing property taken from the mapping; the other builds a new StoreProperty of type 4. That string looks like a placeholder from early development. Any real history therefore names the same made-up author, which makes the attribution useless. The timestamp is already real (new Date().toGMTString()), so only the author needs fixing.

The operation already has a userContext in scope, and userContext.getUser() probably gives the calling principal. I plan to write toNonLocalizedString() of that user, not a display or localized form. Stored values should not change with the caller's locale. Both branches must change together, or existing and new labels would disagree. It is worth checking whether getUser() can return null, for example for anonymous or system calls. A test should apply a label under a known user, on items with and without an existing property, and assert that Label_Author matches that user's non-localized string.